The passive-effect animation code in the Questland namespace uses local variable names that say nothing about what the variables hold. Examples are `orCreateFromTemplate`, a bare `gameObject` and `transform` that shadow the familiar Unity member names, and `particlesCreated2`. Anyone reading or changing how passive notifications and particles are spawned has to stop and work out what each one means. I'd like these locals renamed so the code reads plainly. Behaviour must stay exactly the same: where particles are positioned, the early return when instantiation fails, and the lookup of already-created particles.

The spawning method takes the result of GetOrCreateFromTemplate and calls Setup on it with the passive's icon and AnimationFinished. It then instantiates the particle template under the warrior's GameObject. If that fails it returns false. Otherwise it records the object through AddCreatedParticles and adjusts its transform. When SpawnEnemyTemplateOnHPBar is set, it uses the world position from HPBarPosition(). If not, the local position goes to zero. Rotation and scale are reset either way. A second method scans _createdParticles for the entry whose WarriorID and PassiveID match the warrior and passive. The logic is fine. The trouble is the names. `orCreateFromTemplate` is a fragment of a method name. `gameObject` and `transform` inside a behaviour class read like this.gameObject and this.transform, which invites a real mistake later. `particlesCreated2` only tells it apart from the outer `particlesCreated`.

I'll rename these locals to describe their roles: `notification`, `particlesObject`, `particlesTransform`, and `entry` for the loop element. I'm keeping `particlesCreated` as the search result because it already matches its type and meaning. I'm not going to extract helpers or reorganise the branches. A pure rename keeps review trivial and the risk close to zero. Every use stays within its method, so nothing outside needs to change. The main thing to check is that no reference is missed. A leftover `transform` would still compile, because it would quietly bind to the component's own transform and move the wrong object.

No new tests are needed for a rename. Existing coverage, if any, should still confirm the observable behaviour. That means particles are parented under the warrior, sit at the HP bar position or at the local origin depending on the flag, and have identity rotation and unit scale. A failed Instantiate should still return false, and the lookup should still find the first matching warrior/passive pair.